The home popup test for a webinar starting in one day does not check the case that matters. Its second notice is 30 minutes before start, which is trivially not due. It should also prove that an earlier, already-passed notice, such as one two days before, stays hidden.

The test gives webinar 102 a watchStartDate one day ahead and two npus, Npu(30, 5) and Npu(1440, 5). It then asserts that Globals.Instance.HomeNpus yields only the "웨비나 시작 1일 전입니다." popup. The first argument is probably minutes before start. If so, the 30-minute notice is far in the future and would be excluded by any reasonable logic. The assertion therefore proves little about choosing between competing notices. The interesting boundary is a notice whose moment has already gone by, which is where a stale popup could leak through.

I only need to change the test data. Replacing the 30 with 2880 gives a two-day notice whose time passed about a day ago, while the expected result stays the single one-day popup. I leave the second argument at 5 on both npus, so only the timing differs. If the refresh logic wrongly shows every passed threshold, this test should now fail. No production code needs to change for this.